Each row in the file list has a delete button that shows no label, so users cannot tell what it does. Every row should show the delete column's caption. Converted text files should also go straight into the output folder rather than into a separate subfolder for each PDF.

The method that fills a grid row sets the name, size and path cells, plus the path tooltip, from the item. It never touches the colDelete cell. colDelete is probably a button column. Its Text is only shown on cells when the column is set to use that text, so the buttons render empty. I will give the cell an explicit value, copied from colDelete.Text, each time the row is populated. That keeps the column and the cells showing the same caption, and it does not depend on a designer setting. Rows refreshed through this method pick up the value again.

For output placement, I want one named switch rather than a bare literal wherever the output path is built. I will add a private const, CreateSubFolderPerPdf, set to false. The places that build output paths still need a look to make sure they consult it. A test should check that every added row's delete cell shows colDelete.Text and that clicking it still removes the file. It should also check that output lands directly in the chosen folder.